Group membership does not reliably keep its order when a group is serialized and deserialized, either on its own or inside a GetGroup response. Clients rely on the member order, for example seeing the master first, so a round trip must preserve the order exactly as given.

The protocol tests already check serialization for many message types, but nothing checks that a group's Members list comes back in the order it went in. The only change I am making is a test, so I won't claim the current code is broken. The risk is that the serializer builds the FlatBuffers vector in reverse, or that Members ends up behind an unordered collection somewhere. Either would scramble the order without failing any existing test. The internal Group type and Response.GetGroup are probably serialized separately, with GetGroup nesting the group, so each path needs its own check.

The test uses three distinct members, "first", "second" and "third", so that reversing or shuffling them shows up. Master is set to the first member. It round-trips the group through its own Serialize and Deserialize and compares Members against the original list. It then wraps the same group in a GetGroup response, round-trips that, and compares the nested Members the same way.